Failures in the CFU update step come out as confusing error messages. They are labelled as "Parse File" errors, and an image-null skip cannot be told apart from an image-stop failure. Each failure should name its real stage and cause, so users and support can tell what actually went wrong.

The result-code scheme packs a step in the middle byte (masked by 0x00FF00) and a detail code in the low byte. Two things in this file are off. IMG_NULL_SKIP has the value 0x04, the same as IMG_STOP_ERR, so any code path that compares the low byte cannot separate a skipped null image from a stop failure. Also, the branch for STEP_CFU sets str_sec to "Parse File --", which looks copied from the parse branch. The result is that update failures such as UPDATE_UNKNOWN_DEV get shown under the wrong heading.

The fix is to give IMG_NULL_SKIP its own value, 0x05, the next free number after IMG_STOP_ERR, and to label the STEP_CFU section "Cfu Update --". I still need to look through the rest of the code for anything that depends on the old shared 0x04. That includes a switch over the image codes, or something that checks IMG_STOP_ERR and quietly catches null skips. A test should check that the image codes are all distinct, and that a STEP_CFU result with UPDATE_UNKNOWN_DEV produces a message starting with "Cfu Update --".